When a full-screen module text box such as a mouse-over text, picture or link field is cleared and the settings are saved, reopening the form brings the old text back instead of leaving the box empty. Users cannot deliberately blank a field, which matters for optional entries like hover text. A key that is entirely missing from the [FullScreen] section should still leave the box's current text alone. A key that is present but empty should empty the box.

Right now every FullScreen read passes "" as the default to inif.ReadValue and assigns the result only if it is not "". That applies to 导航左, 导航右 and easingTime, and to the per-index pic, link and mouse boxes found in panelPic. So the code cannot tell a missing key from a key saved with an empty value. Both come back as "", and the box keeps whatever it already shows. That is why a cleared textBoxMouse1 reverts after a reopen.

My fix is to pass the box's current Text as the default and assign only when the result differs from it. A missing key then returns the current text and nothing changes. A present but empty key returns "" and clears the box. I prefer this to a made-up sentinel default, because no string could be guaranteed never to show up as real content. It also keeps each read to a single call. An unchanged value just skips a no-op assignment. This only works if ReadValue returns an empty string for a key that exists with no value, rather than falling back to the default. I still need to check that in its implementation. I'll also reword the comment above these reads to match the new rule.

The test should clear textBoxMouse1, reopen, and expect "". In the same run, textBoxPic4 should still be restored to its saved URL. textBoxWidth, set empty, is still expected to come back as "1300". Width isn't read in this block, so I need to look at where it is handled and make sure it keeps that behaviour.